Several scripts carry clumsy, hard-to-read temporaries. In the trip-shoot spawner, setting the spawned object's rotation goes through an extra Vector3 copy with an awkward name. Tidy this so the code reads plainly, with spawn behaviour left exactly as it is.

In TripShoot, after instantiating obj and setting its position, the code copies TmpObj.transform.rotation into a quaternion named pTmpObjRotation. It then copies the rotation field into a separate Vector3, pTmpObjRotationEulerAngles, assigns that to eulerAngles, and writes the quaternion back. The intermediate Vector3 adds nothing, because rotation can be assigned to eulerAngles directly. The p-prefixed names are hard to scan. I'll drop the copy and rename the quaternion to objRotation, keeping the read-modify-write through a local, since eulerAngles is set on a copied struct and then stored back.

The same kind of tidy-up applies elsewhere: the nested temporaries in PlayerStatus.Start, the null-then-assign Instantiate calls in TriggerCreate and TriggerShootAtEnterPoint, the split declaration in PlayerControl.Forword, and the redundant block in Rotation.Update. No behaviour should change, so a check only needs to confirm that a spawned object still gets the same position, euler rotation, and parent "game".